On this view, the loading effect, progress text and progress mesh only follow `Context.IsLoading` when the `_loading` object is also assigned. Without it, a spinner can keep running or progress stays visible after loading ends. Each indicator should follow the loading state on its own.

Right now the handler for the loading state wraps everything in one `if (_loading)` block and then checks `_loading` again inside it. That inner check is redundant. The bigger problem is that `_loadingFx`, `_progressText` and `_progressMesh` are only updated when `_loading` is truthy. These are probably optional references set up per view. So a view that wires up only the effect or the progress text never gets them turned on or off. The same happens if `_loading` has been destroyed, since Unity's bool check on a destroyed object is false. In that case `_loadingFx.Stop()` never runs and the progress text or mesh stays in whatever state it was last left.

I'll flatten the block so each reference has its own null check and follows `Context.IsLoading` on its own. I'm not making `_loading` a requirement, because the other fields are clearly meant to be usable without it.

A test should cover a view with `_loading` unassigned or destroyed. It should check that `_progressText.enabled` and the mesh's active state match `IsLoading` in both directions, and that the effect is tweened while loading and stopped when loading ends.